Signing in with Facebook on a device whose locale uses a comma as the decimal separator, such as German, misreads the player's stored level. A value like 3.7 does not come out as level 3. Sign-in should restore the same level whatever the device locale, and a test should cover this.

Today getUserData parses the level column with float.Parse(cols[5]) and no culture. Under a culture like de-DE, "3.7" does not parse as 3.7, because the period is not that culture's decimal separator. The level the player sees is then wrong, or the parse fails. The server sends a period, so the parse should use the invariant culture. I will pass CultureInfo.InvariantCulture at both places that parse cols[5], rather than changing the thread's culture at startup, which would affect unrelated formatting. The int columns have no decimal part, so I leave them alone.

In the Facebook sign-in test I want to run the login under de-DE and still assert that the Level text reads "3" from the stored 3.7. I switch CultureInfo.CurrentCulture around Launch and the login, then put the previous culture back before the asserts, so later tests are not affected.